The board tests in the game test suite depend on which tiles the random board deals. The swap-window test swaps fixed cells, (0,0)–(1,0) and then (3,3)–(3,4). These may or may not form a run, so the test checks different behaviour from run to run. Its checks for the matching case can also pass without testing anything. The tests should choose a swap that makes a run, or one that does not, as each case needs. The non-matching case should confirm that the two tiles simply trade places. The matching case should confirm, after every move, that the board is whole and holds no removed tiles.

Today the swap-window test calls Swap(board, 0, 0, 1, 0) and later Swap(board, 3, 3, 3, 4). On a random board these fixed cells sometimes line up three of a kind and sometimes do not. The assertions try to cover both outcomes. They take tileUpdates[0] as the MoveTile, require every later update to be MATCHES, call AssertWholeBoard, and check that every removed id has left the board. When the swap makes no run, the Skip(1) check and the removal check run over empty sequences and pass without testing anything. When it does make a run, the test is really about a different flow than its other assertions suggest, such as no turn starting and PendingSwap being null. Which path runs is left to chance.

There is already a helper, MatchingSwap. It scans every horizontal and vertical neighbour pair and returns the first that MakesRun, or the first pair if none does. The drawing test has its own inline search for the opposite case, but it only looks at horizontal pairs. Rather than keep two searches, I will turn MatchingSwap into Swap(board, bool makesRun). It returns the first pair whose MakesRun result equals the flag, and still falls back to swaps.First(). It overloads the existing coordinate Swap, and the argument counts differ, so calls stay unambiguous. The drawing test and both swaps in the swap-window test will then ask for makesRun: false.

With a non-matching swap guaranteed, the swap-window test can be strict. It should expect exactly one TileUpdates through Single(), of type MoveTile, naming FromId then ToId. It should also expect the two tiles to have traded coordinates on the client board, meaning FromId now sits at ToPosition and ToId at FromPosition. That is a direct check on the result, not an indirect one. The whole-board checks no longer say anything in this test, because nothing is removed or refilled, so they come out of it.

Those checks belong where matches definitely happen, which is the play-to-win loop. I will have that loop request Swap(board, makesRun: true) each move and keep one board reference. I will also subscribe to onTileUpdates to collect every TileId whose action is Remove. After each window the loop should assert three things: 64 tiles, 64 distinct in-bounds cells, and no live tile carrying a removed id. With only this one caller left, I will inline the two counting assertions and delete AssertWholeBoard. The removed-id check assumes refilled tiles get fresh ids instead of reused ones. I need to confirm that in the server's refill code before I rely on it, because the list grows across all moves.

There are edge cases to think through. If no pair makes a run, the fallback returns an ordinary swap. The loop's invariants still hold then, because a plain move keeps 64 tiles and removes nothing. The game may just take more of its 40 moves to end. If every pair made a run, the makesRun: false request would also fall back. That is very unlikely on a real board, but then the Single() assertion would fail loudly rather than pass silently, and I prefer that. The second swap in the swap-window test also asks for a non-run, which keeps the path to the second window and the start of turn 2 predictable.

A booted client also leaves progression curves in StaticData, and the progression tests need to start clean. Those tests probably clear StaticData on construction as well as on dispose. The tests should pin down two things: a non-matching swap yields one move update and swapped positions, and every matching move leaves a full, consistent board.